The Scheduler plugin does not build. The job settings type is declared twice in the same namespace, and several files refer to namespaces and helper names that do not resolve. The plugin should compile again, and saved jobs should still save, load and copy their settings as before.

Today this file declares `TaskSettings` as an ordinary internal class implementing `ICloneable` and `IMailNotify`. Another file declares a public `TaskSettings` in the same `Scheduler` namespace. That second declaration has its own constructor defaults, `Steps`, the parallel-run properties, `Clone` and the save/load interfaces. Two full types with one name cannot coexist, so I'll make both declarations `partial` and put them together. This file keeps the properties, steps and copying. The other file keeps only the `IVCSerializable`/`IVCDeserializable` part. That part drops to internal and loses its duplicated members, because partial declarations must agree on accessibility. I still need to confirm nothing outside the assembly uses the type publicly.

Making the type partial is cleaner than renaming one of the two, because call sites and the load code (`sets.AddStep`, the per-step mail flags) probably expect a single `TaskSettings`. I'll also drop the usings here for `Solrovan.DCP_SVClient.Commands`, `Solrovan.Logging` and `Solrovan.Internal`, which probably don't resolve or aren't needed. Other files need the same kind of cleanup. `GetEnumDescription` becomes `GetDescription`. `ExtenderAttribute` becomes `Extender`. The enums gain the aliases `Queue`, `Success` and `Fail` for names the code refers to. A test should check that the build succeeds, that a save/load round trip keeps steps and flags, and that `Clone` copies all settings.